The Welcome dashboard no longer builds, or no longer registers its aspect leaf correctly, because the tree-node Add method on aspectRoot_ now takes more arguments, including whether a node is hidden from the UI. The dashboard leaf must still register and appear in the tree as before.

Right now the Welcome Local Dashboard builds its leaf by calling aspectRoot_.Add with the name, a true flag, the tree text, the icon, the name again, false, MyDBControlMainController, the banner text, the banner background image and a trailing null. The Add signature probably changed elsewhere: it now expects a hide-from-UI value right after the first boolean, plus two more trailing parameters. The old positional call no longer matches. I'm keeping the call positional and inserting HideFromUI.NO in third place, because this leaf must be visible. I'm adding null and false at the end as the neutral values, though I still need to check what those two new parameters mean so I don't pick wrong defaults.

The rest of the block stays the same. The icon is still built from bmp.GetHicon, newAspectLeaf.Visible is still set to true, and the catch path still hides the aspect root and rethrows. Other callers of Add probably need the same change, so I'll search for them. A test should show the leaf gets added, is visible and is not hidden from the UI, and that its banner text and image are unchanged.